Updating job prices from the price-update screens misbehaves once a second price list exists. The audit log for each updated price should show the real change, with the old cost and margin on the left and the new ones on the right. Today it can show the new values on both sides, so the history is useless. Also, when updating only selected jobs in a non-default list, the rows picked may not be the ones selected, because that list's copies of default-list prices share ids with them. The selected rows should be the ones updated and logged.

In the update loop over lstTrabajoPrecio, each row goes through a branch chosen by the update type (the "COSTO" or "PRECIO" word), is saved with InsertUpdate, and only then is the "ACTUALIZAR TRABAJOS" log text built from mylp.costo, mylp.v_costoActualizado, mylp.utilidad and mylp.v_utilidadActualizada. The branches probably copy the updated values onto costo and utilidad before saving. If so, by the time the text is composed the "before" side already holds the new numbers. The fix is to build the list-name suffix and the log object before the branch runs. setAdicional("id", mylp.id) and log.Insert stay after InsertUpdate. That matters because a row still marked new gets inserted on save and only has its real id afterwards. Capturing the old values into separate variables would also work, but that is more code for the same result.

The second problem is in how the selected ids are turned into rows. When a non-default list is chosen, rows missing from it are added as clones of the default-list rows. Until they are saved, those clones keep the default row's id. So Find(tp.id = id) is ambiguous and can return the wrong row. Matching on vTrabajoPrecioIdAdic is probably what the grid's selection is keyed on. I still need to check that the ids passed in really come from that property, and that it is distinct per displayed row, before relying on it. An id with no match still yields Nothing, which the loops already skip.

Edge cases: a lstPrecioId that is not among the price lists leaves the suffix empty, which I keep. A type matching neither word still saves and logs the row unchanged, and the log then correctly shows equal values on both sides. Moving the log construction earlier must not read anything the branches set, and besides costo, utilidad and Moneda it only reads v_ fields that exist beforehand.

A test should use two lists, with jobs priced in the default list and copied into the second. It should update a selection in the second list and check three things: only the selected rows change, the default-list rows stay untouched, and the log text shows the old cost and margin before the arrow and the new ones after it.